When a user opens one of the export Save dialogs a second time and then cancels it, the export still goes through and overwrites the file chosen the previous time. A cancelled save should write nothing and leave the earlier file as it was.

In these two save handlers I set SaveFileDialog1.InitialDirectory, call ShowDialog, and then write only when SaveFileDialog1.FileName is not empty. That check stands in for "the user clicked OK". The trouble is that FileName persists on the dialog after a successful save. If the user exports once and later cancels, FileName still holds the old path, so the handler writes over that earlier file. The tests expect a cancelled export from mnuSaveAsTSEWTSUPRN, mnuSaveAs2KWTSUPRN and mnuSaveAs2K3WTSUPRN to leave the last saved file line-for-line unchanged.

I could switch to checking the DialogResult that ShowDialog returns, which is the cleaner way. Clearing FileName to "" just before ShowDialog is a smaller change, though. It keeps the existing empty-name guard and the comments that describe it, and it is the same fix going into the sibling handler in the other file. Both places in this file need it. The test should export once, cancel each menu's dialog, and assert that the file is unchanged.